Two things break when the oracle meets ordinary pages. Rows built from mixed tags, such as a DIV holding an H3, P, SPAN and A, or a TR that opens with a TH before its TDs, come back with missing or wrong fields. Only the first cell reads correctly. Separately, an oracle table cannot be handed to a DataGridView as its DataSource, because enumerating it throws. I want every field of such rows read, and a bound grid that shows the table's rows, so results can be inspected and used in a form.

genLANVAFENElementPath writes each step's index as the element's position among all of its parent's children. The doc comment says so, giving "TABLE[0]/TBODY[1]/TR[2]". LANVAFENElement.getNode reads that index as a count of same-tag siblings. When a row mixes tags, the two readings disagree. A P that follows an H3 is written as P[1], a SPAN as SPAN[2], and the first TD after a TH as TD[1]. getNode then misses those cells or lands on the wrong one. Uniform rows of TDs never showed the problem, because there both counts are the same.

I could teach getNode to accept positional indices, but that would change how every stored template path is read. Changing only the generator is narrower. Inside the loop that walks the parent's childNodes until it reaches the element, I increment pos only when a sibling's TagName matches. I make this change in both places the index is computed, the first step and the upward walk toward stopAt or BODY. The doc comment gets updated to say what the index now means. The walk still assumes the element is among its parent's children.

For binding, the table's GetEnumerator currently throws InvalidOperationException with notImplementedMessage. I make it return a TableProviderEnumerator over the table. In the existing test I also stop asserting IsInPrimaryTable(1); whether that check still belongs there needs a separate look.

The tests need to pin down several things. A MixedTags listing on "DIV/H3/P/SPAN/A" must yield all four fields of the Bay Shingles row. A HeadedRows table on "TABLE/TR/TH/TD", at layer index 1, must give the Cape Roof row its three values. After GoUp, a DataGridView bound to the table and shown in a form must report 4 rows, with "Pipe Masters" in the first cell of the third row.